The line-up crew list's file generation misbehaves in several ways. If the request initialisation fails, the generate command stays disabled until a refresh. With mail and notify on and no selected crew having a primary email, the previous run's crew list can be sent again. Queue events that arrive when no run is in progress can still trigger the completion handling. Each refresh also duplicates the crew rows in the list. Generation should only act on the current selection, completion handling should only happen for an active run, the command should come back after a failed start, and refreshing should not duplicate rows.

Today the queue handler runs its completion check on every incoming event, including events that matched no request. It fires whenever every selected row has a `ProcessStatus` and `_crewsToProcessCount` is zero. Nothing ties that check to a run actually being in progress. So once a run has finished and `_success` is back to true, any later unrelated event that arrives while the selection still has statuses runs the completion branch again. That branch repeats the failure-or-success handling and resets `_success`. The flag already says whether a run is outstanding: it is set to false just before the request is sent and set back to true when the run ends. Adding `!_success` to the condition limits the check to an active run, which is simpler than tracking request ids separately.

In the send-mail-and-notify path, `ValidateEmailnDigitized` filters the selection down to crew with a primary email. `CrewDetails` is rebuilt only when that filtered list qualifies. When nobody qualifies, `CrewDetails` keeps whatever the last run left in it. The later guard only checks that `CrewDetails` is non-null and non-empty, so a stale list passes and those crew get queued again. I'll set `CrewDetails` to an empty list in that case. The existing `Any()` guard then skips sending, and the crew without an email keep their Warning status. I'm changing the comment to match, because it currently describes keeping the previous value as if that were intended.

Once the guard passes, `_success` is set to false, which disables the generate command. The comment lists the error branch, the queue handler and `CallRefresh` as the only things that set it back. The branch that reports "process request initialization failed" sets nothing, so the user is stuck with a disabled command and no run in flight. I'll set `_success` to true and call `RaiseCommandChanges()` there before showing the alert, the same way the error branch recovers, and add this branch to the comment. This also matters for the first fix: without it, a failed start would leave `_success` false, and a later queue event could wrongly count as completing that run.

On refresh, the records are fetched only once, but `LineupCrewRecords.AddRange` runs every time, so every refresh appends another copy of each row. I'll add only rows that `LineupCrewRecords` does not already contain, still ordered selected-first. `Contains` probably relies on reference equality of the view-model instances. Since `_lineupRecords` is reused rather than refetched, that should be enough, but I still need to check whether the view-model type overrides `Equals`. Rows already in the list keep their position, so the selected-first order applies only to new rows. `MarkSelectedItems` still marks the selection across the whole collection, so rows already listed keep their selection state.

I also want to check whether `CallRefresh` or anything else relies on the completion branch firing when no run is active. For example, something might expect an idle status update to clear the busy indicator. Since `AddIsBusy` is only called after `_success` goes false, that seems unlikely, but it still needs a look.

Tests should cover four things. A queue event that arrives after a finished run, with statuses still set, must not run completion handling again. With mail and notify on and no crew having an email, nothing is sent even if `CrewDetails` held crew from an earlier run. A failed initialisation response re-enables the generate command. Two refreshes in a row leave each crew row in the list exactly once, with the selected rows still marked.